A project cannot currently be created empty or read back from disk. Starting a new project should give an unsaved one with empty mail, fax and letter documents. Loading a saved project file should return the mail, fax and letter with their editor types and contents, the mail subject, the latest mail time, the recipient loader and the filters. It should count as unchanged right after loading, so users can reopen their work without losing anything.

ProjectFile already writes its state in GetObjectData under the keys "MailEditor", "FaxEditor", "LetterEditor", "Mail", "Fax", "Letter", "LatestMailTime", "DLAM", "EmailSubject" and "Filter". Nothing reads those keys back, though, and an ISerializable type needs a constructor taking SerializationInfo and StreamingContext to be deserialized at all. I'll add a parameterless constructor that sets up an empty Mail, Fax and Letter, an empty last-save path and a zero LatestMailTime. The deserializing constructor chains to it so every field starts valid, then fills in the stored values. The editor types are stored as strings, so I parse them to int and cast to UsableEditors. The documents were saved with relative resource links. I rebuild absolute ones with Helpers.ConvertRelativePathsToAbsolutePaths against the file's directory, which I take from context.Context as a path string. Load probably has to pass that path in the StreamingContext, and that needs a look. With a bare file name, FileInfo resolves it against the current folder. Each document gets TakeSnapshotHTML after loading, so IsProjectChangedSinceLastSave starts out false.

A round-trip test should save a project by bare file name in a temporary current folder, then load it. It should check the HTML, subject, LatestMailTime, the unchanged flag, AndFilters and that filtering still works. It should also check that each loaded filter's Parent is the loaded Filters, which depends on how Filters deserializes and still needs checking.